In the drawing routine of this road section user control, the surface style pulled from the draw manager list sits in a local named `ss`. It is used in several places: the enable check, styling the border and grid, the texture layer height, and the split-line colour and thickness. The terse name makes the method harder to read. The variable should get a descriptive name, and the drawing output must stay exactly the same.

The method clears canvas_Main and then reads the SurfaceStyle from RelativeElement.DrawManagerList[StyleIndex] into a local called `ss`. That local drives everything after it. It decides whether the surface is drawn at all through IsEnable. It styles the Border and Grid through UpdateSurfaceStyle. It sets the grid height to SurfaceHeight times GlobalValue.EleScale. It also gives each split line its stroke and thickness from SplitLinesColor and SplitLinesStrokeThickness. A two-letter name says nothing about what the object is, and readers have to scroll back up to find out. I'll rename it to `surfaceStyle`, which matches the type and the property it comes from.

This is a rename and nothing else. No expression, condition or ordering changes, so the border, grid and line drawing should behave as before. Every use sits inside this method, so no other file needs editing. I need to make sure the new name doesn't clash with another local or field in the method. I also need to catch every occurrence so nothing still points at `ss`; the compiler will flag any I miss. I won't touch the nearby logic such as the surfaceTop calculation. No new test is really needed. A build plus a quick visual check that the surface, texture layer and split lines still render the same is enough.